The vector and iterator helpers in Module1 call into routines with meaningless short names like xk, xn, xo, ps, pt, ql, zd, zy, sw, zo, su and aaa, and the iterator base types are called cr, cs, ct, cu, cv, cw, cz, da, db and dc. Nobody reading AllocatorAllocate, DestroyElements, InitIterator or UninitializedCopy can tell what is being called without jumping to every definition. The doc comments mention these cryptic names too. I want those callees and types to carry descriptive names that say what they do and which element type they serve. Behaviour must not change.

Right now every thin wrapper in this part of Module1 passes its arguments straight to a helper with a two- or three-letter name. AllocatorAllocate for Point2DWithWidth calls xk(_Count, 0). The Point3D and EPString versions call xn and xq, and the _Aux_cont version calls xs. DestroyElements hands off to xl, xo and xr. UninitializedCopy calls xt through xw, and UninitializedMove calls xz and zy. Construct calls zd and aaa through aad. The deleting destructors call sw, zo and su. Every InitIterator calls ps to link the iterator to its container, and the bounds check in the 40-byte-stride offset routine reads the container back through pt. The ranit base structs in std have names like cr and da, so the overloads of ConstructIteratorBase and ConstructRanitBase are told apart only by those letters.

The code works. The trouble is that nobody can read it. The comments already struggle with this: one says "The 0 is passed through to xk", another says "so that ps can register the iterator", and a third says "so zy performs the transfer". Each makes the reader go and look up the helper. I want each name to state what the routine does and which element type it serves: AllocatePoint3DBlock, DestroyEPStringElements, SetIteratorContainer, GetIteratorContainer, CopyEPColor, UninitializedCopyEPColors, Point2DDtor, and so on. The ranit types get names like Point2DRanit and Point2DRanitBase, built from the element type they belong to.

I could have left the callees alone and only added comments at each call site. That would duplicate the explanation everywhere and leave the overloads of ConstructIteratorBase and ConstructRanitBase still separated only by opaque struct names. Renaming the definitions fixes every caller in one go and lets the compiler confirm nothing was missed. I am keeping the existing overloading scheme, with the same method names across element types and only the parameter types differing, because callers already depend on it. After the renames each overload still takes a distinct pointer type, so overload resolution stays the same.

A few points need attention. The five ConstructRanitBase overloads have identical bodies, so when I retype them I have to keep each one paired with the right element type. Otherwise Point2DRanit could end up delegating to the wrong base and still compile. The helper zy becomes UninitializedCopyEPColors, not a "move" name. It copies through the allocator because the move tag for EPColor is undefined, and UninitializedMove only forwards to it. The comment there should say the same thing.

The renamed definitions and the std struct declarations probably live in other partial class files and the std type definitions. Those need matching renames, along with any other callers of ps, pt, ql or the ranit types elsewhere in the project. A full build is the real check that nothing was left behind. Comments mentioning the old names get rewritten to the new ones.

Nothing else in these routines changes. The offsets 4, 8, 12 and 16, the 40-byte element stride, the null and bounds checks before _invalid_parameter_noinfo, and the order of base construction, container linking and pointer store all stay as they are. Existing tests should pass unchanged. If I add anything, it should confirm that InitIterator still accepts a pointer equal to the upper bound and rejects a null container, and that the offset check still trips when the target falls below the start.